When the dispatcher sends semaphore state calls after a request (for example from SetRequest or when the next queued request is executed), one failing call stops the rest. The remaining objects then never get their state. Every call should still be attempted, and each failure logged on its own.

In both places that post semaphore states, the try/catch wraps the whole foreach over the semaphore rows. The first HTTP error (a WebException from GetResponse on a 500 response, or any exception in the dispatching variant) leaves the loop, so later rows are never sent. The catch only logs. I'll move the try inside the loop around the request itself. The log-text append stays outside it, so every row still appears in the log text, and each failure is logged without breaking the loop. Each call site keeps its own catch type and log targets, so behaviour is unchanged apart from no longer stopping.

To test this, the SemaphoreCalls test listener needs a way to answer its first N calls with 500, through a constructor argument that defaults to zero. A test for SetRequest with two gcc ids and the first call failing should still record both calls, GCC/NONE/100 and GCC/NONE/110. Calls come in no fixed order, so the test compares them sorted.